Copying a large file to the phone shows broken progress. Once more than about 42 MB has been copied, the progress bar in the copy dialog jumps back to a low value instead of climbing steadily to the end. Anyone dropping a big video or archive onto the pictures view sees nonsense progress and can't tell how far the copy has got. Progress should only ever rise and should finish at 100 for files of any size, including empty ones.

UpdateProgress computes the percentage as 100 * bytes_copied / filesize. Multiplying before dividing keeps small ratios from truncating to zero. But bytes_copied is a uint, so the product is taken in 32 bits. Once 100 times the copied count passes the 32-bit range, which happens at roughly 42 MB, the product wraps and the percentage drops. A zero filesize would also divide by zero. The fix is to take the product in 64 bits and to report 100 outright when filesize is 0. I prefer this over dividing first, because dividing first brings back the truncation that the existing comment warns about.

The test has to drive a real copy through the view's drop path. I create a 45,000,000-byte temp file, which is safely past the threshold. I open the view with an empty listing and wait for thumbsLoading to clear. Then I reach the private copy_dlg by reflection and invoke ThumbListView_DragDrop with a FileDrop data object. To sample what the user sees, I hook ce_copy.OnDataCopying after the view has subscribed. That way, on each CopyInProgress event the view has already set progressBar1.Value, and I read it on the UI thread.

After waiting up to 60 seconds for the dialog to stop being busy, the test asserts three things. The destination under My Documents\My Pictures has the full 45,000,000 bytes. Every sampled value is at least the previous one. The last value is 100. The temp file is deleted in a finally block so a failure doesn't leave 45 MB behind. The zero-byte case is covered by the guard itself rather than by this test.